When two announcer callouts fire close together, the banner can vanish early. The hide timer from the earlier callout still runs and hides the banner while the newer message is only partway through its display time. Each new callout should stay up for its full duration.

The announcer method activates announcerBanner, sets announcerText, and then starts HideAnnouncerAfterDelay(2.5f) every time it is called with announcerBanner set. Nothing tracks those coroutines, so when a second callout arrives before the first timer ends, both timers keep running. The older one fires first and probably turns the banner off, which cuts the newer message short. The fix is to keep a handle to the pending hide coroutine in a field, stop it before starting a new one, and then store the new one. This restarts the 2.5 second window on each call. It matches the _crossfadeCoroutine pattern in AudioManager, and I prefer it to stopping every coroutine on the component, which could also kill unrelated routines.

Calls that return early because announcerBanner is null leave the field untouched, and that is fine. I should check whether HideAnnouncerAfterDelay clears the handle when it finishes. If it doesn't, StopCoroutine later receives a finished coroutine, which is probably harmless. A test should fire two callouts about a second apart and assert that the banner stays active until 2.5 seconds after the second one.